During heavy rain, the occasional ambience sound set for a weather item (such as thunder) never plays. The roll and timing happen, but no sound comes out. Rain should play one of the configured takes now and then, except while the card game is active. This should be covered by a test.

In cWeatherItem's update, the path for the now-and-then ambience ends with a bare call to cCardGameManager.isActive(), and its result is thrown away. Even when the roll passes and the game is not paused, nothing plays. The fix is to use that check as a guard. When the card game is not active, I take a clip from mAudio_AmbienceToPlayEveryNowAndthen and play it once through the group's mAudioSource_SFXOnly. The volume is the clip's mVolumeMult times the SFX volume setting, scaled by 0.7. Using PlayOneShot rather than replacing the source's clip means the looping rain ambience is not interrupted.

The test needs heavy rain, a thunder group with two takes, and a frame where the five-second universal tick is active, so I advance frames until cUtil.isUniversalTimeActiveThisFrame_5000ms is true. Per the comment, the roll is only 10%, so I call updateManual repeatedly until the group records a played variation. The test should assert that mLastPlayedVariation is non-negative and that no engine exceptions occurred. Afterwards it clears the ambience so other tests are not affected.